The achievement for casting every spell should count a spell as cast no matter where the player cast it: online, offline or in a campaign. Today the tracker asks for combined spell stats without saying which sources to include. It should match how the commander-wins achievement now counts its progress.

On every successful CastBattleSpellCommand response, CastEachSpellAchievementTracker reads GetCombinedSpellStats() with no arguments. It sets progress to the number of spells with TimesCast above zero. Because progress is set rather than incremented, recasting a known spell cannot raise it, and that has to stay true. The commander-wins tracker now passes includeOnline, includeOffline and includeCampaigns to GetCombinedCommanderStats. So the stats API probably takes these source flags now, and the bare call either no longer matches or quietly uses narrower defaults. I'll pass all three flags as true so the spell count covers every mode, the same way the commander tracker does.

While I'm in the file, I'll drop the BattleNarration and Daytime usings. Nothing here appears to use them, and the sibling trackers are losing the same lines. The other GetCombinedSpellStats callers still need a look. A test should check three things: a spell cast only in a campaign or only offline counts toward progress, recasting leaves progress unchanged, and a failed cast never updates it.